When encryption is on, story files are saved and loaded with the literal text "<AES_KEY>" as the key. That text looks like an unfilled placeholder. Stories should instead be encrypted and decrypted with an empty key string, consistently on both save and load.

In StoryEdit, when IsAESON is set, loading passes wwwLoad.text through AES.AESDecrypt with "<AES_KEY>", and saving wraps the StorySave JSON in AES.AESEncrypt with the same literal before IOFile.CreateFile writes it. AESEncrypt and AESDecrypt derive key and IV from a SHA256 hash of the string. So any string works mechanically, but "<AES_KEY>" reads like a template value that was never filled in. I am switching both calls to an empty string. They must change together, or a file saved by one path cannot be read by the other.

Files already saved with "<AES_KEY>" will probably no longer decrypt. The existing try/catch around JsonUtility.FromJson already handles that failure on load, so I am leaving the error path alone. A test should check that AESEncrypt with an empty key round-trips through AESDecrypt. It should also check that the output is not just the Base64 of the plain bytes, and that it differs from the output made with "<AES_KEY>".